In the Dizzle weather script, some local names are vague or misleading. The sun light and flare intensities in the transition blocks are held in locals called `sg` and `sg2`, which say nothing about what they are. The sky dome loop variable `sky` reads as if it were the sky itself. I want these renamed so the code explains itself, with behaviour left exactly as it is.

In the two transition blocks, the `aSince<=1` branch and the `aS<=1` branch, the script works out an intensity of 0.6 times the progress factor and passes it to `sunLight`. It then works out 0.6 plus 0.4 times the factor and passes that to `sunFlare`. The values sit in `sg` and `sg2`, so a reader has to look at the next call to learn what each one means. I'll call them `sLight` and `sFlare`, which matches the `lcolor` and `lightIn` locals next to them. In `setSkyVector`, the loop walks the objects tagged "SkyDome" with a variable named `sky`. I'll rename it to `dome` to match `skyDome` and the `SkyDomeControl` component it calls `setVector` on.

The change is rename-only. Every local is declared inside its own `if` block or loop, so there is nothing to clash with and no other method sees these names. The arithmetic, the constants and the call order stay the same. I'm not pulling the repeated light/flare maths out into a helper, because the two blocks differ in their leaf colour term and I want no change in behaviour. Nothing else in the project needs touching. A quick check is that sun light, flare and sky dome vectors come out the same before and after a weather transition.